New pattern features start with a pattern count of 0 and a spacing of 0.0 in both directions, because the static defaults are never set. That is a meaningless initial state. Each direction should default to one instance with a spacing of 1.0, so a freshly created pattern is valid.

The class declares DEFAULT_PATTERN_NO1, DEFAULT_PATTERN_NO2, DEFAULT_SPACING1 and DEFAULT_SPACING2 as public static fields with no initializer. C# therefore gives them 0 and 0.0. Those defaults probably seed the patternNo1, patternNo2, spacing1 and spacing2 parameters. A zero count means no instances, and a zero spacing stacks every copy in one place. I'll give the fields initializers in the declarations: 1 for the counts and 1.0 for the spacings. That is simpler than patching values later in construction. The fields stay public and mutable, so any existing code that assigns them keeps working.

A sibling class in the same namespace declares the same four fields, alongside OpaqueInterestArea-based DIRECTION_ONE and DIRECTION_TWO. It needs identical values so the two stay consistent. I still need to check whether anything assigns these statics elsewhere, which would override the initializers. A test should create a pattern without explicit values and assert that each count is 1 and each spacing is 1.0.